After the cloud image upload finishes, the status line always says that all images were uploaded successfully, even when the upload failed with an error or was cancelled. Users get misleading feedback. The status should reflect the actual outcome: error, cancellation, or success.

In the completion handler the upload button `_btnUploadCloudPAI` is re-enabled, and then `StatusMessage2` is set unconditionally to `_imageList.Count` plus "Bilder erfolgreich hochgeladen." The comment already admits that this count is the list size, not the number of uploads that succeeded. So when the background work ends with an exception or a cancellation, the user still reads a success message. The event args `e` carry `Error` and `Cancelled`, so the outcome can be checked right where the message is built.

I check `e.Error` first, because a failed run can also report cancellation, and the error is the more useful thing to show. In that case I show "Fehler beim Hochladen: " plus the error message. Next comes `e.Cancelled` with "Hochladen abgebrochen.", and only then the existing success text. Counting individual successes would need changes inside the worker, so I keep the list-count wording for now. The listing refresh after this still runs in every case; whether it should be skipped after an error needs a separate look. A test should complete the handler with an error, then with cancellation, then normally, and assert the three messages.